When workspaces are enabled, updates to a workspace's blob mappings do not land in the cache that reads use. Readers keep a cache keyed one way and updaters ask for a cache of a different shape under the same slot, so reads can return stale data. A workspace should have one blob mapping cache that both reads and updates share, and a test should guard this.

In WorkspaceUvcsBlobMappingCache, GetRepositoryCacheToUpdate looks up the WorkspaceUvcsBlobMapping slot in mCachesContainer with TryGetRepositoryCache<ThreadSafeCache<DataRequest, long>>. The read path fills that same slot with a ThreadSafeCache<int, UvcsBlob>. The generic type does not match, so the lookup probably fails, and the update goes to a cache nobody reads, or to nothing. The fix is to make the update accessor ask for, and return, ThreadSafeCache<int, UvcsBlob>. I keep the read path's type because it is the one that is actually built and used. Changing the reader to match the updater would be the wrong direction. Every caller of GetRepositoryCacheToUpdate that still works with DataRequest/long has to be checked, because its signature changes.

The test should pin identity, not just "not null". I turn WorkspacesEnabled on and reset the datalayer parameters. Then I create a WorkspaceStorage repository and reach the cache through the private mGetWorkspaceUvcsBlobMappingCache field and its mWorkspaceUvcsBlobMappingCache field. I assert that GetRepositoryCache and GetRepositoryCacheToUpdate return the same instance for that workspace. The finally block turns workspaces back off and resets the datalayer so other tests are not affected.